Level 6 has a Ghost Keep (castle 4) that scares part of an attacking army back home, and no test covers this. We need coverage showing that scared troops actually retreat toward the castle they came from and arrive there. Without it, regressions in this behaviour can go unnoticed.

Only a test is added here. It follows the existing Play-based tests: a constructor config string selects level 6 with unlock=5, then ToLevelSelect and IntoLevel. From the player's castle 0, I send 100 soldiers at castle 4. Then I use PlayUntil, with a 60 limit, to wait until some SpriteGroup in SpriteGroupManager.instance.spriteGroup has its scared flag set. The null check inside the predicate (g && g.scared) matters, because destroyed groups may still be in the collection.

The test should pin down three things. First, the scared group's destCastle is the home keep. Second, after "wait 2" its distance to the keep has gone down, which shows it is walking back rather than standing still or continuing on. Third, the keep eventually holds soldiers again and is still owned by player1. The third check is probably also true if some soldiers are simply left behind in the keep, so the distance check is the one that actually proves the retreat.